In the count combo box of the type editor, stepping to the next count value and matching typed text against the known count values only work once the drop-down list has been opened. Before that, the list of count commands has not been filled, so stepping does nothing and matching finds nothing. Both should work right away, whether or not the user has ever opened the drop-down.

Right now the single-argument GetCmdIndex searches from 0 to m_cmdGrpCountVals.Count - 1. The matching routine also loops over m_cmdGrpCountVals directly. That field is only filled by CountCmds, which runs when the drop-down is first built, and the stepping code admits this in its comment. Until then the field is probably empty or unset. GetCmdIndex then searches an empty range, and the check that cmdIndex is below m_cmdGrpCountVals.Count - 1 fails, so stepping silently does nothing. Matching loops over nothing and returns null. If the field is still null, reading .Count or iterating it would probably throw.

The fix is to read through CountCmds in both places, so the list gets filled on first use. I will leave the stepping block itself alone. It still indexes m_cmdGrpCountVals directly, but it only runs after GetCmdIndex, which now goes through CountCmds, so by then the field is populated. I will reword its comment to say that. I should still check that CountCmds returns the same collection it fills and does not rebuild it on every call. Tests should cover a fresh control with the drop-down never opened: stepping from a known value should move to the next value, stepping from the last value should stay put, and typing a prefix should match the right entry.